The parent absence letter page saves its three fixed text blocks and loads its absence ranges under enum members that no longer match the renamed enumerations shared across the reporting code. Other report pages are already being moved to the new member names. This page still uses the old ones, so it falls out of step with the shared types. It should save each of the three letter texts under the matching current report-constant type. It should also read the absence ranges under the current range type, so stored texts and limits stay tied to the right keys.

Right now the save routine on this page reads three resource strings, Veliye_Devamsizlik_Mektubu_mn_RaporSabit1 through 3 by the look of the keys. It stores each one through dal.saveForVeliDegerlendirme, tagging them with RaporSabitTurleri.VeliyeDevamsizlikMektubu1, 2 and 3. Separately, the range table builder calls HesaplamaAraligiDAL().find with CurrentUser.DersYiliID and AralikTurleri.Devamsizlik. All of these names come from the old shape of the enums. The shared RaporSabitTurleri and AralikTurleri types are being renamed in step with sibling pages, such as the certificate reports moving to PolisKoleji and the Rapor_PolisKoleji_TakdirBelgesi_Metin style names. That means this page has to follow.

The mapping I'm going with is as follows. The first text becomes VeliyeDevamsizlikMektubu_DuzForm. The second becomes VeliyeDevamsizlikMektubu_OzelOkul1. The third becomes VeliyeDevamsizlikMektubu_OzelOkul2. The range lookup becomes AralikTurleri.ZorunluDevamsizlik. Order matters here: sabit 1, 2 and 3 must land on the same slots they did before, or a school's saved texts would appear under the wrong letter form. I'll keep a short trailing comment with each old name, as the other pages do, so the mapping can be checked later. I'm not changing control flow, IDs, OkulID handling or the reload of MetinBTB.

One thing I can't settle from this page alone is whether the new members carry the same underlying integer values as the old ones. If the values shifted, rows already stored under the old keys would need migrating, or the page would read empty texts. That still needs a look at the enum definitions and any stored data. The same applies to ZorunluDevamsizlik. I need to confirm it is really the mandatory-absence range that the old Devamsizlik value pointed to, and not a different category. Otherwise sinirTable would fill with the wrong limits.

A test should save the three texts and confirm that each one reads back under its intended type. It should also confirm that the range table still gets the same ranges for the current DersYiliID, with cell and label numbering (Aciklama3, Bitis3, Label2) unchanged.